The sample host that opens the AtUI editor waits for console input on the same thread it opens the editor from. The editor calls back into the host on that thread's dispatcher (loading a PDF, saving a PDF, reporting that it was closed), so while the host sits waiting at the console those calls cannot run. Closing the editor also leaves the host program running. The host should keep answering the editor's calls while the console dialogue goes on, and it should end when the editor is closed. The prompt should also tell users that a new formula starts with no widgets.

Right now Main loads the assembly, calls ShowMainWindow with a PluginFuncs instance, and then blocks in Console.ReadLine. It calls SetFieldName("Field1") on AtWidgetViewModel, blocks in ReadLine again, and finally calls CloseMainWindow. The editor sends its LoadPdf, SavePdf and OnClosed calls to the dispatcher of the thread that hosted it. That thread is stuck in ReadLine and never pumps, so those calls queue up and nothing answers them. OnClosed only prints a line, so the host never learns it should stop.

I plan to turn the threads around. The main thread keeps the dispatcher by capturing Dispatcher.CurrentDispatcher and calling Dispatcher.Run. The console dialogue moves to a new background thread, which ends with CloseMainWindow followed by dispatcher.InvokeShutdown. OnClosed runs on the host thread, so it can call BeginInvokeShutdown on Dispatcher.CurrentDispatcher. That lets Dispatcher.Run return when the user closes the editor from its own window. The other option is to pump the dispatcher by hand between reads, for example with nested frames, but console reads are blocking and cannot be interleaved that way. Moving the dialogue off the thread is simpler.

Some edge cases need care. If the editor closes first, the dialogue thread may still be blocked in ReadLine. Marking it IsBackground lets the process exit anyway. If the dialogue closes the editor, OnClosed may also ask for shutdown after InvokeShutdown has run, and I should confirm a second shutdown request is harmless. SetFieldName and CloseMainWindow will now be called from a thread other than the host's. I still need to check that they marshal to the editor's own thread. The prompt text also changes to say that a widget must be added first. A manual run should show that host callbacks work while the prompt waits, and that closing the editor window ends the host.